The print preview form no longer builds: at least one wiring-diagram call to the system controllers printing routine, for the second comms link, leaves out whether the link is an FSM link. I want the project to compile again, with ordinary links still printed as non-FSM links.

Right now printProjectSystemControllersAndSystems takes twelve parameters, and the last one, isFSMLink, is required. The call for commsLink2 passes only eleven arguments, ending at linkHasBigCC, so the compiler rejects it. I could add an explicit false at that call and at any others like it. Since isFSMLink is already the final parameter, though, it is simpler to give it a default of false. Most callers are not dealing with FSM links. printImage's VCentre gets the same treatment for the same reason.

With a default, any caller that should be passing true will quietly get false. I probably need to check the callers that work from a TPrintControlContainer and make sure they pass its isFSMLink flag explicitly, since getStartControllers fills that flag in. The ref parameters come earlier in the list, so making the last one optional is allowed. A test should confirm the project builds and that the second-link wiring page prints the same as before. It should also confirm that an FSM link still prints as an FSM link wherever the flag is passed.